Several sales screens fail to build because calls to AddUCSalesRow use named arguments such as alone, needSort and isRefreshGuestShow, which the method does not have. These calls should match the real signature, where AddValue and IgnoreMerge have sensible defaults, so the forms compile and rows are added correctly.

In this form, the code that re-adds sales rows after renumbering LineNo calls AddUCSalesRow with alone: false. AddUCSalesRow has no parameter named alone, so these calls cannot compile. The real parameters are objDetail, AddValue, IgnoreMerge, and then sku (or upDown before sku in one form). Other forms have the same kind of error with needSort and isRefreshGuestShow. The sensible fix is to default AddValue to true and IgnoreMerge to false in each form's AddUCSalesRow. Then calls that pass only the detail, or the detail plus AddValue, still work. Here I rename alone to IgnoreMerge with the value false, which keeps merging turned on. That probably matches what alone: false was meant to do. I could drop the argument, since it equals the default, but naming it keeps the choice visible at each call site.

I still need to check that every form's signature gets the defaults, not only the public one. The params sku array after optional parameters also needs a look. One call passes true positionally for AddValue, which is fine as it is. A test should check that items re-added here merge with matching rows when MergeSales is enabled. It should also check that LineNo still counts up from the current SalesItemList count.